In this adapter, two query builders for outpatient records (noitru == 0) build the previous accounting month in a local variable called `T`. The name says nothing about what it holds, so anyone reading the SQL filter has to trace the branch to learn it is last month's zero-padded string. Give it a meaningful Vietnamese-style name that fits the project's conventions, in both places. The purpose is readability and consistency with similar renames elsewhere. Generated SQL and behaviour must stay exactly the same.

Both methods work the same way when noitru is 0. They parse thangkt with Convert.ToInt32. If it is 1 they set T to "12". Otherwise they subtract one and left-pad the result to two digits. T is then spliced into the extend clause, so the month filter accepts either :thangkt or that previous month. The logic is fine. The problem is the one-letter name `T`, which hides its meaning inside a SQL concatenation that people read carefully. The first method also has a comment that names `T` directly, so that comment has to follow the rename.

I'm choosing `thangTruoc`, meaning "previous month". It matches `thangkt` and the camelCase Vietnamese names used in the sibling renames, such as `maxSoBL`, `tuSo`, `denSo` and `dtThuocBL`. I could pull the duplicated block into a helper, since the two methods are near copies. That would go beyond a naming cleanup, though, and it would change the structure, so I'll leave the duplication alone. I'm also not touching the year handling. The comment already notes that only the month string is compared.

It is a pure rename of a local in each method. No signatures change and nothing outside the file refers to these locals. A test should confirm that `extend` stays byte-for-byte the same for representative inputs. For example, "01" should give '12', "7" should give '06', and "11" should give '10'. A non-numeric thangkt should still throw before any query runs.